The monitor form addresses its grid columns and tree-view menu items by position. Whenever a column is added or reordered in the designer, or an entry is added to the tree-view menu, the wrong column gets hidden or sorted and the wrong menu entries are shown or hidden. The time-display toggle, the battery and last-time sorting, and the delete/export menu on tree nodes should keep working no matter how the columns and menu items are ordered. The form's visible behaviour should not change today.

Everything here depends on fixed indices. In the constructor, the header cells of columns 5 and 6 get contextMenuStrip1, and a comment says those are LastT and LastT2. The same pair is flipped with Visible at startup when dgv_date_disp is false, and again in the two handlers that switch between absolute and elapsed time. The column-header click handler sorts by column 4 when the battery header is clicked. It sorts by column 7 when column 5 or 6 is clicked, and the comments say those are btLevel_cnt and Date_num. Another handler shows contextMenuStrip1 when e.ColumnIndex is 4. The tree-view code hides and shows TreeViewMenu.Items[0] and Items[1], and a comment says item 0 is DelMenu and item 1 is the export item.

The problem is that the index and its meaning live in separate places: the comments carry the meaning and the code carries the number. Nothing checks that the two still agree after a designer edit. Inserting one column ahead of LastT would silently hide the wrong column, hang the time menu on the wrong header, and sort by whatever now sits at position 7.

I'll look columns up by name through dgv.Columns["LastT"], "LastT2", "btLevel_cnt" and "Date_num". In the comparisons against e.ColumnIndex I'll use the looked-up column's Index, so those checks follow the column wherever it sits. For the tree menu I'll use the DelMenu and SaveTextFormMenu fields directly instead of going through TreeViewMenu.Items, which is clearer than named lookups in the Items collection. I'm not comparing against HeaderText, even though the battery sort already does that with Properties.Resources.dgv_clm_3. Header text is localised display content, while the column's Name is a stable identifier. I'll leave the battery-header comparison alone, because it isn't index-based.

The string lookup returns null when no column has that Name. A mismatch would then throw when that column is used instead of quietly doing the wrong thing, which is arguably better, but it means I must check in the designer file that the column Name properties are exactly LastT, LastT2, btLevel_cnt and Date_num. I also need to confirm that the export item in TreeViewMenu is really the field SaveTextFormMenu and that DelMenu is the delete item. If the fields were swapped relative to the old Items order, the share-folder rule (export allowed, delete hidden) would flip. The e.ColumnIndex == 4 branch that pops up contextMenuStrip1 keeps its current target, btLevel_cnt. It's odd that the battery column opens the time menu, but changing that is outside this task.

The once-stale comments need rewording so they no longer quote column numbers, otherwise they will mislead the next reader. The rest of the file still needs a look for any other numeric dgv.Columns or TreeViewMenu.Items access I haven't covered. The handful of places listed above are the ones I know about.

A test should reorder or insert a column ahead of LastT in the designer and then check several things. Toggling ViewTime and PastTime should show exactly one of LastT and LastT2, in line with dgv_date_disp. Clicking either time header should sort by Date_num, descending first and then ascending. The battery header should sort by btLevel_cnt the same way. On the tree side, a file under a share folder should show only the export item, a folder node or an empty click should show neither item, and any other file should show both.